The camera interpolation code (CInterpolador, CInterpoladorPosCentradoVisor and CCamaraAutomatica) uses locals named num, num2 through num6, so methods like Avanza are hard to follow. The comments already explain the speed limits, stop threshold, slow-down zone and tick count, but the arithmetic they describe can't be matched to them without tracing each number by hand. I want these locals to have names that say what each value is: distance, difference, speed cap, velocity change, zoom, turn, tilt. Behaviour must stay exactly the same. This is part of an ongoing readability pass over the codebase.

In CInterpolador.Avanza, `num` starts as the signed gap from the current value to `m_fTarget`, normalized to an angle when `m_bGrados` is set. Later it is clamped and becomes the wanted step. `num2` is the absolute distance. `num4` is the per-tick speed cap that CalcParamsInercia writes back, lower inside the slow-down zone. `num3` is the largest velocity change the move may need, divided by 3 for `m_fMaxAcc`. `num5` is the clamped velocity change added to `m_fVel`. In CalcParamsInercia, `num` is a scale factor that starts at 0.1 and adds 0.9 times the fraction of the slow-down zone still remaining. In the vector Bound, `num` holds the squared length from Mod2Vector.

The names say none of this, and they don't match across methods. In Avanza `num2` is the distance, but in CInterpoladorPosCentradoVisor `num` is the distance and `num2` is first a tick count and then its reciprocal. That is why the comments are hard to use: "distance 90 over 30 ticks gives max speed 3" describes `num2 / m_nTicksTotales`, and the reader has to work that out. There is no bug here. It is purely a naming problem.

My plan is to rename each local to a Spanish name matching the surrounding fields (`m_fUmbral`, `m_fCerca`, `m_fMaxVel`): `diferencia`, `distancia`, `velMaxima`, `maxCambioVel`, `cambioVel`, `factor` and `mod2`. In the visor interpolator, `distancia` and `velMaxima` get the same meaning as in Avanza. The tick value becomes `inversaTicks`, because it ends up as one over the remaining ticks, bounded to 1..1000. I'm keeping its reuse as a single variable rather than splitting it into two locals. Splitting reads slightly better, but it changes more than naming, and I want the work to stay purely mechanical.

CCamaraAutomatica needs the most care, because its values come back through `ref` parameters by position. CalcInfoCamaraAutomatica is passed zone, type, then three floats, then the vector, then one more float. The later calls show that the third argument goes to `m_intGiro`, the fourth to `m_intInc` and the fifth to `m_intZoom`. So they become `giro`, `inclinacion` and `zoom`, and the first becomes `zona`, which is compared with `m_iUltimaZona`. The last float is probably an angle scale, so I'll call it `escalaAngulo`. Its later use still needs a look to confirm that. The normalized turn difference becomes `diferenciaGiro`. I must keep every argument in its exact position. Swapping the zoom and turn names would be a silent behaviour change.

Nothing outside these methods changes. They are all locals, so signatures, fields and callers stay as they are. The same kind of renaming is going on in other classes (`result`, `encontrado`, `vivos`), so the style matches. I'll leave the comments as they are, since they already describe the values, and they now line up with the names.

A test should check that behaviour is identical, not the names. For the scalar interpolator: a move of 90 over 30 ticks gives `m_fMaxVel` 3, `m_fUmbral` 0.9 and `m_fCerca` 15, and the sequence of `m_fActual` values and the tick where `m_bTerminado` is set should match before and after. A wrap-around angle case with `m_bGrados` should be covered too. For CCamaraAutomatica: a 120 degree turn gives 24 ticks, and a turn under 50 degrees either way gives 10. The test should also check that the turn, tilt and zoom targets reach the matching interpolators.